The file-type enum and volume lookup API in the shared library are being tidied up. Its members now read SPOOL, LOG and SU instead of Spool, R and the misspelled SoruceUnit, and the file lookup is plain GetFileDirectory instead of GetFileDirectory2. The spool viewer must be updated to the new names so the project builds again and keeps listing and showing spool files as before.

The spool viewer fills its list from each volume by calling GetFileDirectories with FileDirectoryBase.EFileType.Spool. Each item reads "file : volume", and the file id is split off the selected item and used as a key into m_vol. With that key the viewer calls GetFileDirectory2 on the volume, passing a FullFileName that carries only the volume name, and casts the result to FileDirectory. Since the enum members and the lookup method are being renamed, these references no longer compile. I only need to swap in EFileType.SPOOL and GetFileDirectory. The flow stays the same: same split on ':', same ContainsKey check, same null check after the cast.

The other forms need the same treatment. The log list switches from EFileType.R to LOG, and the source-unit form moves from SoruceUnit to SU in its visibility check, its default and its text read. I should probably search the whole project for leftover uses of the old names. I don't yet know whether GetFileDirectory takes over GetFileDirectory2's exact behaviour, so that needs a look. A test should confirm that selecting a spool entry still fills txtSpoolText.